During import, violations collected before the unit-loading step are lost. Once units are read to determine the usage unit for destocked supplies, the method returns only the outcome of that load. All earlier violations should be reported to the caller along with any unit-loading problems.

Right now the import code calls loadListService.LoadUnits with businessResult as its out parameter. That reassigns the local, so everything merged into businessResult earlier is thrown away. After the call, the variable holds only the unit-loading result. Two things follow. The later businessResult.IsSuccess check looks only at whether units loaded, and the method returns that narrower result, hiding earlier problems from the caller.

My fix is to give LoadUnits its own BusinessResult local and then merge it into businessResult, the same way the earlier violations were accumulated. The IsSuccess check then considers both the prior violations and the unit load. That is probably correct, since going on after earlier failures would be odd. I'm not changing the LoadUnits signature. A test should set up an earlier violation plus a successful unit load, and confirm the returned result still carries that violation and is not successful.